The data-layer code does not build because it uses shared values that are defined nowhere: zero and true defaults, the Access database file extension and DSN name, the user name ComDetailMaster passes when it opens its connection, and the query that reads Form 1A promoter rows. Define them.

This file currently holds only classes with nested classes of column-name constants, such as AdminCCPromoterHoldingInd, one of whose nested classes holds the fyear field. Other data-layer code probably reads a class-qualified set of values: a Long zero, a Double zero, a Boolean true, the ".mdb" extension and the "Admin" DSN. It probably also reads two names without any qualifier: the user name that ComDetailMaster hands to ConClass.CreateAccessConnection, and the Form 1A promoter select. Because no definitions exist, the build fails. I am placing the qualified values in a Friend NotInheritable Class named Constants. The two unqualified names go in a Friend Module, because module members resolve without a prefix and I expect the callers to use them that way.

The module name DalcConstants2 still needs a look. It is probably meant to avoid a clash with an existing module of a similar name. I also need to check that no other module or class in the assembly already declares Dbtype or Form1A_Promoter. A second declaration would make unqualified references ambiguous. Friend is enough because all callers are in this assembly.

A test should confirm that the project compiles. It should also pin the exact values and types: LNG_ZERO as Long, f_Zero as Double, DBEXT as ".mdb", both DSN and Dbtype as "Admin", and the promoter query selecting from Form1A_Promoters.